FormatDrive_CommandLine reports success even when the underlying format command fails, for example on a bad label or an unsupported cluster size. Callers need a false return whenever formatting did not complete, so they do not treat an unformatted drive as ready.

Right now FormatDrive_CommandLine returns false only in two cases: when the drive is not reported as removable, and when an exception is thrown while starting or waiting for the process. After it reads StandardOutput to the end and calls WaitForExit, it never looks at how the process ended. If the format command runs and then fails, no exception reaches our catch, so the method goes on as if it succeeded. The fix is to check formatProcess.ExitCode right after WaitForExit and return false when it is non-zero.

I could parse the output text for error messages. That depends on wording and probably on locale, so the exit code is the better signal. The method already reads the output and throws it away. I will update the summary comment to list the new failure case. A test should check that a non-zero exit gives false and that a zero exit still gives true. Running it on a real drive is awkward, so it probably needs a throwaway removable volume or a look at how the process is launched.